The bench elevation reference options are named FromCeiling, FromFloor and FromMiddle. The names read as directions of travel rather than which part of a bench the elevation marks, and they do not match how people describe benches. They should be called Top, Bottom and Middle, with no change to the benches generated for any input. The explanatory comment in bench generation also gives a wrong worked example, which misleads anyone checking the stepping logic, and it needs correcting.

GenerateBenches switches on location.BenchElevation to choose the step size. FromCeiling steps by the current bench's height. FromFloor steps by the next bench's height and reverses the height list first so the pattern keeps its order. FromMiddle, which is also the default, steps by the mean of the two heights. The renamed enum members live on LocationDefinition.BenchElevations, so this method has to follow the rename: Top, Bottom and Middle replace the old names in the reversal check and in each case. The comments that mention the old names change with them. The arithmetic stays exactly as it is. This is a naming change, not a behaviour change.

While here I am fixing the loop comment's example. With heights {5,10}, Top, first 100 and last 80, current goes 100, then 95 (minus 5), then 85 (minus 10), then 80 (minus 5). Since first > last and the loop condition is current >= last, 80 is included. The next step gives 70, which ends the loop. The old text claimed it stopped at 75, which the code never reaches.

Other files need the same rename: the enum definition, anything that sets or reads BenchElevation, and BenchSpec consumers. I still need to check whether the enum values are stored or parsed by name anywhere, such as in saved schedule definitions or UI bindings. If they are, old names may need mapping so existing data still loads. Tests should pin the bench sequence for each of Top, Bottom and Middle, including the {5,10} example yielding 100, 95, 85 and 80. They should also cover the first == last case producing one bench per height.